The typed datasets used by the banking export screens (the direct debit export dataset and its table adapters) live under the UI.Banking namespace. The GALREFEN import dataset lives under the UI namespace too. That ties data-access types to the UI layer. The datasets are being moved out of the UI namespaces into the WelnoLix root namespace (and WelnoLix.GALREFEN for the import set). The designer code for the direct debit export form still points at the old fully qualified names, so the form no longer builds. It needs to reference the datasets at their new location.

The form's InitializeComponent builds directDebitExportDataSet as WelnoLix.UI.Banking.DirectDebitExportDataSet. It builds the four table adapters, for Receivables, FinanceReceivableFile, Originator and TaxYear, from WelnoLix.UI.Banking.DirectDebitExportDataSetTableAdapters. Once the dataset's generated code sits under WelnoLix instead of WelnoLix.UI.Banking, those fully qualified names stop resolving. The designer file fails to compile even though nothing about the form's behaviour changes.

The fix is to retarget every one of these references to WelnoLix.DirectDebitExportDataSet and WelnoLix.DirectDebitExportDataSetTableAdapters. Shortening them to rely on the enclosing namespace would also work, because this form is declared in WelnoLix.UI.Banking, which sits inside WelnoLix. A bare DirectDebitExportDataSet would still resolve, and unambiguously, but the designer regenerates fully qualified names anyway. So I keep the full qualification and just change the prefix. A using alias is another route, and the GALREFEN digest form takes it. Here, though, only a handful of designer lines are involved, so editing the names directly is simpler.

The field declarations in this form's designer code probably carry the same old type names and need the same change. Other screens share the move and must be updated together: the CX variant of the direct debit export, the bank transfer wage export with its dataset and adapters, and the GALREFEN digest form. The move of the .xsd and generated files themselves also still needs a look. That covers the generated namespace and any custom partial classes that extend the dataset, because any partial left in the old namespace would split the type. There is no real runtime behaviour to test. What needs pinning down is that the solution builds and that the direct debit export form opens and loads receivables, files, originators and tax years as before.